In Visual Studio 2008, clicking the ellipsis on a function object's Return property in the Properties window does nothing useful. The type editor cannot find the service it needs to show its form, so the return value cannot be edited from the property grid. The 2008 package should make that editor service available to Visual Studio, so the return editor form opens and whatever the user confirms there is written back to the function's Return.

The model's type editors, such as the one on FunctionObject.Return, do not open their forms directly. They ask the service provider in the grid's context for an IEditorService. In the 2008 build, TelremexDataEditorVSPackage only registers the .sqlobj editor factory when it is sited, so nothing hands that service out, and the Properties window has nothing to pass to the editor. The fix is to add the EditorService to the package's service container in the constructor, with promotion turned on, so Visual Studio can offer it globally. I could register it in Initialize instead, but doing it in the constructor makes the service available before siting. It also lets a test get it straight from a new package, with no shell behind it.

The test should follow the real path end to end. It casts a fresh package to IServiceProvider and asks it for IEditorService. It gets the editor for the Return property from TypeDescriptor and calls EditValue through a GridContext that wraps that service. A WinForms timer finds the open ReturnFuncObjectEditorForm, types "Sum" into its text box, and clicks OK. The test then checks that function.Return is a scalar whose PropertyName is now "Sum". Because the form is modal, the timer has to stop once it finds the form, and it must be disposed after EditValue returns.